In Main, the local variable holding the position of the "--product" argument is named `product`. That reads like the product itself, not an index, and it sits right beside `Product.ProductCode`. Rename it so it plainly means "where the flag sits", with parsing behaviour left unchanged.

Right now Main calls Array.IndexOf(args, "--product") and stores the result in `product`. It checks that the index is non-negative and that a following argument exists, then parses args[product + 1] case-insensitively into BRIREVAN.ProductCode and assigns it to BRIREVAN.Products.Product.ProductCode. The logic is fine, but the name `product` next to `Products.Product` makes the line hard to read. It suggests a product value when it is really an index. I'm renaming it to `productFlag` so the index arithmetic reads naturally. This is part of a broader readability cleanup that also inlines temporaries and drops a redundant cast elsewhere.

This is a pure rename with no behavioural change. The bounds check stays the same: productFlag >= 0 && productFlag + 1 < args.Length. Enum.Parse keeps ignoring case, and Scenes.Register and Commands.Start still run afterwards. I only need to update the four uses inside Main. A quick check would be that passing "--product" with a valid code still sets ProductCode. Passing the flag last, with no value, should still leave ProductCode untouched.